The Point wrapper in the diagram namespace aliases the SmartArt diagram namespace as "OpenXml". That name reads like the DocumentFormat.OpenXml root and does not say which schema it means. It should follow the short, namespace-specific alias convention used by the other diagram and chart wrappers, with no change in behaviour.

Right now Point imports DocumentFormat.OpenXml.Drawing.Diagrams under the alias OpenXml. It uses that alias for its base type Wrapper(Of OpenXml.Point), the _type field, the constructor's source parameter and the public Type property, which returns OpenXml.PointValues. The alias hides which schema is meant, and it collides in name with the DocumentFormat.OpenXml namespace itself, so a reader has to check the import to know what "OpenXml.Point" points to. Connection and Direction are getting the same fix, and the chart wrappers such as Symbol use a C alias, so Point should match them.

The fix is only a rename: replace the alias everywhere it appears in the file. A fully qualified type name would also work, but it would make every signature noisy. The resolved types stay the same, so the public Type property keeps exactly the same signature for callers. There is no runtime change. The main check is that the project compiles and that Point still reports the same PointValues for a sample diagram.